The UiConnector code does not build against the current Mitero swept-path API. The ESweptPathType, ELibraryUnits, EDrawFlags and EDriveDirection members it uses, and some of its namespaces, no longer match what the library exposes. The connector needs to compile against that API again, with guided drive and vertical clearance still starting the right analyses.

Right now the guided drive and vertical clearance commands in this file call MiteroCommands.CreateSweptPathAnalysis with ESweptPathType.E_SWEPT_PATH_VEHICLE and E_SWEPT_PATH_PROFILE, and pass null as the vehicle. The comments say the two calls differ only in that type. The file also imports MiteroCoreMgd and a static MiteroHelper, while the swept-path enums now come from Mitero.Licensing.SweptPath. Other files use the same enums under yet another set of names, so the whole connector has drifted from one API.

I'll map vehicle to eHorizontalSweptPath and profile to eVerticalSweptPath, so both entry points select the same kind of analysis as before. I'll swap the imports for Mitero.Licensing.SweptPath and register the class with a CommandClass assembly attribute so AutoCAD finds its commands. The same renames are needed elsewhere: ELibraryUnits.eMetric, EDrawFlags.eWheels, EDriveDirection.eDriveForward and eVerticalSweptPath comparisons. Mapping SteerableProjected to eWheels is probably right but worth a look, since it changes which curves are previewed. A test should check that each command requests the expected analysis type, and that the vertical type selects VerticalAnalysisSettings.